Each test of the order editor ends the same way: it clicks 修改并保存, expects exactly the message "|修改成功！" and then reads one column of the saved row to check the new value. These three steps are copied into four tests, so the tests are longer than needed and hard to scan. If the success text or the save button's name changes, every copy has to be edited and one is easy to miss. I want that closing check written once and shared by the editor tests. What each test checks must stay exactly the same.

Four editor tests in this class repeat the same sequence. They call program.Click on the form's "btnSavedata", assert that program.Messages equals the single entry "|修改成功！", and then assert that program.Stored(id, column) holds the expected string. The tests are the Other edit on order 4, the Tool_option4 change through KEY_Box on order 5, the WarmBlueGain edit on order 6, and the Other edit on order 7. Only the row ID, the column name and the expected text differ between them. The class already has a small SetText helper for typing into a named box through program.Ui, so a second helper of the same kind fits here.

I'll add a private Save(form, id, column, expected) next to SetText and give it a short Chinese-flavoured summary that names 修改并保存. I'm not folding the text entry into the helper. Order 5 doesn't type anything: it changes the value by picking "Joystick" in a combo box. Keeping input separate from saving lets all four tests call the same helper. The helper should also not take a list of columns. Order 5 checks Tool_CRC ("31759") after saving, and order 4 checks the main window's dataGridView1 DataSource. Those checks stay in their tests after the Save call, because they are specific to those cases.

The order of the asserts inside the helper should match the current tests: the message check first, then the stored value. If a save fails, the test then reports the missing success message instead of a confusing value mismatch. The message is compared as a whole array, not searched with a contains check, so an extra dialog still fails the test, as it does today. Because the asserts move into a helper, a failing test's stack trace will point into Save. That is acceptable because the expected values in the assert output still show which case broke.

Nothing outside this class needs to change for this. The fixture's own waits are being reworked separately to use SpinWait.SpinUntil with a timeout and a message, but that doesn't affect this helper. No new test is needed. The existing four should pass unchanged, and they still cover the save message, the stored column, the CRC follow-up and the main-grid refresh.